The web service client for ServerHealActions stores each completion event's subscribers in a private delegate field with a meaningless two-letter name: ap, aq, ar, at, and so on through bn. The event accessors, the completion callbacks and the doc comments all refer to these fields. Because the names say nothing, it is hard to tell which field backs which event, and mixing them up would be easy to miss. Each backing field should be named after the event it serves, and the comments should say the same. The events' public behaviour should not change.

Right now every public completion event on this client, from ModuleListAllCompleted to RemoteExecutionTaskCountCompleted, has explicit add and remove accessors. Each accessor combines or removes the handler on a private delegate field, ap for ModuleListAll, aq for ScanModuleList, and so on up to bn. The private OnXxxOperationCompleted callbacks check that same field for null and invoke it with a new args object built from InvokeCompletedEventArgs. Nothing is wrong at runtime. The trouble is that the event and its storage are linked only by where the field sits in the alphabet. The doc comments make it worse: they say SessionHello1 lives in bb, apart from ba and bc, and ApplianceCheckConfig2 uses bg, separate from bf.

I'll rename each field to the event name plus "Event", for example ModuleListAllCompletedEvent and SessionHello1CompletedEvent. At least one backing field in the client already follows that form, AssetDiscoJobSubmit1CompletedEvent, though a comment still calls it x. Copying the existing form is better than making up a new prefix, and it keeps the whole client consistent. I could instead turn these into field-like events and drop the explicit accessors. But the accessors carry the remarks about duplicate adds and removing a handler that was never added, and keeping them makes this a pure rename with no change to the public surface.

Every use of a renamed field has to change with it. In this file that means the add and remove bodies and the summaries that name the fields. The ModuleListAllCompleted summary and the SessionHello1, ApplianceCheckConfig2 and TaskSubmit1 summaries now refer to the new names. In the other partial-class files, each OnXxxOperationCompleted callback has to test and invoke the new field: SessionHello1, SessionHello2, SessionQuit, SystemIsConfigRequired, ModuleListAll, ScanModuleList, ModuleUpdate, ScanModuleUpdate and the rest. The AssetDiscoJobSubmit1 comment that mentions x also needs fixing. I still need to search the project for any other reads of the old short names, including reflection or a derived type. The fields are private, so any missed use should fail to compile.

The main risk is pairing the wrong old field with the wrong new name. The letters skip "as", so at maps to ScanModuleUpdate, not to the fifth event in some guessed order. I'll pair each field by reading its accessor, not by counting. The variant events are the other trap. SessionHello, SessionHello1 and SessionHello2 must stay in three separate fields, and so must ApplianceCheckConfig and ApplianceCheckConfig2, and TaskSubmit and TaskSubmit1. If two variants ended up sharing a field, a handler would fire for the other call's completion and get an args type it doesn't expect.

Behaviour should not change at all. Adding the same handler twice still puts it in the list twice. Removing a handler that was never added still does nothing and throws nothing. A completion with no subscriber still drops its result silently. Callers subscribe through the public event names, which stay as they are, so no caller code needs to change.

A test should subscribe to each event, complete the matching async call, and check that only that handler runs, with the right args type and with Results, Error, Cancelled and UserState passed through. For each variant pair it should check that completing one call does not raise the other's event. It is also worth testing that adding a handler twice runs it twice, and that removing it once leaves one call.